Several methods on the Board class use throwaway local names such as r, maxi and maxj for values that carry real meaning: a count of cookie cells in a formation, the largest remaining demand and its index, the four most common colours, and whether any valid cell lies below a position. Anyone reading the tile-spawning or board-scanning logic has to work out what each one holds. These locals should get descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same, including the existing quirks such as counting duplicate positions twice.

The Board methods I'm touching have a few locals whose names say nothing. The first method counts cookie cells whose position appears in a formation's m_CellList and accumulates into r. The comment above it already says a position listed twice is counted twice. The spawn-selection code keeps maxi and maxj. maxi is the largest value pushed into remains, and maxj is the index into demands where that value occurred, or -1 if none was positive. The top-colours method returns an int[4] called r, filled from the first four entries of a colour array after some ordering by GetCountOfTile. IsThereAnyCellDown uses r as a boolean that becomes true once any non-invalid cell is found below row i in column j.

The names maxi and maxj are the most misleading. They look like loop indices in a 2D sense, but one is a value and the other is an index. The test maxj >= 0 guards the branch that spawns the demanded tile 4 times in 5, so a reader really needs to understand it. I'll rename them to maxRemain and maxIndex, because the comparison is against remains and the index is used to read demands. For the others I'll use count, topColors and found.

The alternative would be to restructure these methods as well. Examples: an early return in IsThereAnyCellDown once a cell is found, or LINQ for the max search. I'm not doing that. IsThereAnyCellDown keeps looping after setting the flag and also walks m_WayList inside the loop, and I don't want to change that control flow in a naming pass. The duplicate counting in the formation method is documented behaviour, so it stays. The chocolate branch records code 6 even when it spawns a random colour, and that stays too.

On edge cases, I need to check that none of the new names collide with anything already in scope. In the top-colours method there are already arrays called count and color, so naming the result count there would be a duplicate local declaration in the same scope, which C# rejects. That's why it becomes topColors. In the formation-count method, count is free, since the method only has loop variables i, j and k and the formation parameter fm. In the spawn method there is already a local called counts, plural, filled by GetCurrentDemand. maxRemain and maxIndex don't clash with it. found is unused in IsThereAnyCellDown. Every reference has to be renamed, including the demands[maxj] lookups in the normal, chocolate and cream-cake branches and the final assignment to current. A missed one would either fail to compile or, worse, bind to another variable.

No other file needs to change, because these are all method-local variables. Signatures and return types stay identical. Since Board is a partial class, I should confirm no other part declares a field with the same name that a local would now shadow. count, found and topColors are common enough that this is worth a quick search.

Any test should confirm that behaviour hasn't moved. It should cover the formation count with a duplicated position, which should still count twice. It should also check that when no demand has a positive remainder, the spawn path falls through to the else branch. A column with only invalid cells below the given row should still return false from IsThereAnyCellDown, and one valid cell should still return true. The top-colours method should return the same four colours for a fixed board.